The file-read cache can list the same file name more than once when a file is read from disk again instead of being served from the cache. The name lists should hold each name at most once, so that the cache limit and the eviction of the oldest entry work on real, distinct entries.

In the three read paths (the full-path read of priFileName, the direct read of str, and the branch that fills the HedFileName cache for str2), the code reads or unpacks the bytes. It then checks whether the list has reached CacheCountMax, drops the first entry if so, and probably appends the name. Nothing checks whether the name is already listed. When these branches run for a name that is already present, the list gets a duplicate. Duplicates count against the limit, and evicting the head can drop one copy while another stays behind, which probably leaves the list out of step with whatever holds the cached bytes. That part still needs a look.

My fix is to remove the name from its list just before the capacity check. List.Remove does nothing when the name is absent, so first reads behave as before. For a repeat read, the entry moves to the end instead of being copied. Because the removal happens before the check, a repeat read of a listed name never evicts some other entry. I prefer this to a Contains guard that skips the append, because the entry should count as freshly used. The companion byte store, probably a dictionary, still needs checking: it must overwrite the entry rather than Add it, or a repeated key would throw.

A test should read the same name twice through each path and check that the name appears once and that the count does not grow. It should also fill the list to CacheCountMax and re-read an existing name, then check that no other entry is evicted.